When a starter trader camp is missing and gets force-placed with "it camps force", it can end up close to the other starter camp. Starter camps should keep clear of each other, and the placement check should report no violations, so early-game traders stay spread across the world.

Right now Camp builds each ZoneLocation with the group "ImmersiveTrader_" plus the trader's own Id. Spacing from similar locations is probably enforced per group, so two starter camps in separate groups never keep their distance from each other. A forced re-placement of one starter can land right beside the other. The fix I'm choosing is to give every trader with BiomeTier 0 the shared group "ImmersiveTrader_starter". Higher tiers keep their per-Id group. I prefer this over adding a custom distance check, because it reuses the spacing the zone system already applies to a group.

The test removes the troldad location instance and runs "it camps force". It then pumps EngineLoop until the "registered 1/1" log line appears, with a bounded number of iterations. It asserts status reads "camps 14/14" and that TraderPlacementCheck.Report has no VIOLATION lines. I still need to confirm troldad is a starter-tier trader and that the report covers starter-to-starter distance.